On level 19, when the player feeds something to the black hole, it plays a squash animation. At the end, the potato flies out and the hole's rotation and the level deadline start again. If the player hits a failure path while that animation is still running, the failure shows but the animation's callback still fires a moment later. The callbacks that can do this are handing over the takeout, giving the six walnuts, or clicking the element that fails the level. The hole then starts spinning again and the deadline resumes on top of the failure screen. Failing during the animation should stop it for good.

Today the method that starts the squash pauses m_seqBlackHole and m_tHoleRotate. It then builds a fresh DOTween sequence: four Y-scale steps relative to the current scale, a scale back to one, and an AppendCallback. That callback plays the fly sound and rescales the potato, and by the account above it restarts the rotation and the deadline. The sequence is never stored, so nothing can reach it afterwards. SetL19TakeoutToRole, SetL19SixHedanToRole and the click handler guarded by m_bSetThings all call Failed, but none of them can stop that pending tween. The callback still fires after failure and undoes the stop.

My plan is to keep the squash sequence in m_seqBlackHole, since that field already holds the hole's pending sequence and is already paused at the start of this method. Each of the three failure paths then pauses m_seqBlackHole before calling Failed. Pause follows how the field is handled elsewhere in this method, and a paused sequence never reaches its callback. I prefer this to adding a guard flag checked inside the callback, which would spread state across several places. Level00 solves the same kind of problem with Kill on a stored tween, so Kill would also work. I stay with Pause for consistency within this file.

There are edge cases to check. Overwriting m_seqBlackHole drops the reference to the earlier, already-paused sequence. If the callback or any other code later resumes m_seqBlackHole expecting that original sequence, it would now get the squash sequence instead, so the resume paths need a look. The failure paths also call Pause on m_seqBlackHole without a null check. I need to confirm the field is always assigned before any of these handlers can run. A paused tween may also escape LevelBase's close cleanup, which only kills currently playing tweens. That is probably harmless, but I should confirm it. A test should trigger each failure during the squash and check that the rotation and the deadline stay stopped. It should also check that a normal feed with no failure still restarts both.